When calculating a chart's data throws an exception, the error is never shown. The chart page builds a fresh series builder afterwards and ends up with an empty or blank chart and no message. The exception's error should appear in place of the chart so users can see why it failed.

Right now the catch block calls _ExpressionProvider.SetErrors with the exception. A few lines later _ExpressionProvider is replaced by a new ChartSeriesBuilder. So the errors are set on the old provider, which is thrown away right after, and BuildChart runs on the new builder, which knows nothing of the failure. Setting the errors after construction would mean moving the try/catch or touching _ExpressionProvider twice. It is simpler to keep the error in a local array and pass it to the new builder through SetErrors, next to the SetDataset and SetCategoryDataset calls, before BuildChart.

Cancellation is still swallowed and leaves result null with no errors, so that path does not change. When nothing fails the local stays null, so SetErrors on ChartSeriesBuilder needs a look to confirm it accepts null and treats it as "no errors". It should probably also clear any errors it already holds. A test should make the calculation throw and check that the built chart shows that error instead of chart content.